The paperclip icons for adding and viewing attachments are looked up under the "BriveRex" resource prefix, but the images now live under "MelneFen". As a result the red and green clips fail to load, and users lose the visual cue for attachments. The icons should display again.

This control builds two Image elements in column 1. One is the red clip for "add an attachment". The other is the green clip for "view attachment(s)", and its visibility is bound to ShowGreenClip with a Collapsed fallback. Both take their Source from ImageLoader.Get using a "BriveRex;paperclip….png" key. The string before the semicolon is probably the assembly or resource prefix that ImageLoader resolves. The PNGs are now expected under "MelneFen", so these lookups need that prefix. I only change the two key strings. The bindings, tooltips, mouse handler and default collapse all stay as they are.

The same pair of keys also appears in a separate small grid that stacks im1 and im2, and that needs the same switch. I would rather not add an indirection or a constant here; a direct string change matches how the keys are written today. I should still search the project for any other "BriveRex;" image keys and confirm that ImageLoader resolves "MelneFen". A test should check that ImageLoader.Get returns a non-null source for both paperclip keys under the new prefix.